In GamepadInputSystem, the injected IGamepadInputService is stored in a field named `_gameplayInputService`. That name suggests a different, gameplay-level service and misleads anyone reading the input code. The field name should say what it holds, matching the naming cleanup going on in neighbouring classes.

Right now GamepadInputSystem injects an IGamepadInputService into a field called `_gameplayInputService`. It uses that field in two places. The first is the Accept check, which creates a tap-input request while the game is in Gameplay and time is not paused. The second is the loop over `_buttonList`, which creates one GamepadInput request for each button the service reports. The field name makes it look like this is a gameplay service. In fact it is a gamepad service, and the gameplay condition is a separate check on game state. I am renaming the field to `_gamepadInputService` so it matches its interface type. This follows the same pattern as the other renames in this pass, such as `_service` to `_firstRunService` and `cp` to `_crossPromo`.

Behaviour does not change. The field is private and injected by type, so injection should keep working as before. It is probably worth a quick check that nothing else refers to the old name. Both call sites have to change together. I am not adding a test beyond what already exists. The existing tests should still show that Accept during active gameplay produces a tap request, and that each reported button yields its own request.